Two places in this class post form data with an HttpWebRequest and read the reply, but the WebResponse they get back is never reliably disposed. If reading fails, the response and its connection stay open. Under repeated calls this can exhaust connections. Each response should be released when the method is done with it, whether or not reading throws.

Both spots follow the same pattern. They build the request, write the body and close the request stream. Then they call rq.GetResponse(), open the response stream and read it to the end with a StreamReader. Nothing guarantees the response is released. If ReadToEnd or anything after it throws, the underlying connection stays held until finalization. Across many calls that can exhaust the connection pool and make later requests hang. The smallest fix is a C# 8 using declaration on resp in both places. That ties the response's lifetime to the enclosing scope without re-indenting the block the way a using statement would.

The related request code in the other file also wraps the stream and reader this way. Here I'm only changing the response, and any explicit Close calls further down still need a look. Disposing after Close should be harmless, but it should be confirmed. The project must support C# 8. A test should check that repeated calls, including ones where reading throws, don't leave connections open.